The screen code generator, like several other parts of the domain layer, is full of casts that add nothing. For example, the screen is cast to its interface just to read its Id, and the cached screen and dictionary values are cast to the property-object interface before members they already expose are used. These casts make long lines harder to read and review, and they hide which conversions actually matter. I want them removed. The generated Lua panels, the compound object templates and the expression converter text must stay exactly the same as today.

The generator casts in four places where the static type probably already gives access to the member. It casts the screen to IScreen to build the Panel{Id}.lua file name. It casts each kvp.Value to IPropertyObject before calling DescendantsAndSelf and matching Type against the key. In the expression converter path it casts cachedScreen to IPropertyObject before taking PropertyObjects.First() as the parse root whenever no compound object is cached. The same pattern appears in the RootObject property elsewhere in the generator, in the binding target code that reads targetService.Target.Name, and in several places that box arguments or cast CultureInfo to IFormatProvider. So this is one consistent tidy-up across files, not a fix confined to one spot.

Dropping a cast is only neutral if the member still resolves to the same thing. I need to check three cases. The first is an explicit interface implementation: if IScreen.Id or IPropertyObject.PropertyObjects is implemented explicitly on the concrete type, the bare access will not compile, which is at least loud. The second is member hiding with `new` on the concrete or derived interface type: the bare access would then bind to a different member with no warning. I need to inspect the declared types of screen, cachedScreen and the dictionary value for that. The third is DescendantsAndSelf, which is probably an extension method. Without the cast, overload resolution could pick a more specific extension for the value's static type, so I have to confirm that only the IPropertyObject overload applies.

I am keeping the removals purely syntactic on purpose. I could take the chance to merge the duplicated root-object expression in the forward and reverse branches into the existing RootObject property. That would change more than the casts, though, and I want each hunk to be trivially reviewable as behaviour-preserving. The remaining behaviour stays as it is: First still throws on an empty collection, screens sharing an Id still overwrite each other's file, and cachedCompoundObject is still cleared in the finally block.

A useful test generates a screen and its compound object templates before and after the change and compares the output byte for byte. It should cover the file name derived from the Id, the template chosen through the Type match, and expressions with both a forward and a reverse part, parsed both with and without a cached compound object. A successful build also confirms that no explicit implementation was relied on.